In the 1AI module configurator, edits are sometimes silently lost. If I change an alarm level, filter or input range and click back into that field before it reaches the device, the pending value is dropped and polling overwrites it. An edit made while the send is running can also be forgotten. The input range combo boxes accept typed free text, and loading a saved configuration fails when a numeric field holds a non-integer value. Every edit should reach the device, and saved files should load back as they were written. The same fixes apply to the other analog and temperature modules.

Each field carries a FieldStatus. The Enter handlers set it to Blocked so polling leaves the control alone, and they record the current text or selected item in oldValue. On Leave the value is probably compared with oldValue to decide between Changed and Unblocked, and Write1AIModule later sends every Changed field. Today Enter marks the field Blocked first and then takes the text. If the field is already Changed and the edit has not been sent yet, re-entering captures the edited text as oldValue. Leave then sees no difference and drops the pending edit. The fix is to read the state before overwriting it. When the state is Changed, oldValue becomes null so Leave treats the value as different. When it is not Changed, oldValue takes the current text as before. Only after that does the field become Blocked. The same reordering applies to the INPUT_CFG combo handler, which keeps its existing try/catch for a null SelectedItem.

Write1AIModule has the mirror problem. It sends a register and only then marks the field Unblocked. If the user edits that field while WriteDevice is running, the new Changed status is overwritten and the edit never goes out. I will mark the field Unblocked first and then send it. A Changed status set during the write survives, and the existing do/while loop, which repeats while any field is Changed, picks it up on the next pass. I prefer this to adding locking or a snapshot of the state, because the loop already handles retrying. I will update the summary comment so it describes the new order. One thing still needs a look: how a WriteDevice exception is handled now that the state is cleared before the send.

The input configuration combo boxes use the default dropdown style, so a user can type text that matches no item. The item index is the register value, so a typed entry makes no sense. DropDownStyle = ComboBoxStyle.DropDownList restricts the box to the listed items. That covers both the voltage and current variants of the MOD1AIcfg boxes.

The AIAConfiguration dialogs are created for each click and never disposed. Declaring them with using disposes them when the enclosing block ends. I read AlarmoutCfg before the scope ends, and that should be fine because it is a plain value.

When loading from XML, the alarm min and max, alarm output level, hysteresis and filter are read with ReadElementContentAsInt and converted back to text. If the file holds anything that is not an integer, the read throws, the catch(Exception) block swallows it, and loading stops partway. The TextBox wants a string anyway, so ReadElementContentAsString puts the saved text back unchanged and lets the normal validation handle it. The combo index and the AlarmActive and AlarmOut values stay integer reads.

The other modules (8AI2DO, 6TI, 1TI1DO and more) have the same Enter pattern, the same dialogs and the same combos, so they get the same treatment. Tests should cover a few cases. Re-entering and leaving a field that is still Changed must keep it Changed. A field changed during WriteDevice must be written again in the same call. A configuration file with a non-integer level must load with every later field still filled in.